The generated partial class PublishInterestedInReplyingListSupportControllerGenerated no longer builds. Two of its partial files each declare CONTROLLER_NAME, ViewName and ScreenCode, and they disagree on the view path and the screen code. The files also import namespaces that are unused or do not resolve, such as the Vortal.ReferenceData one. We need the controller to compile again. Each member should have exactly one definition, with the view path and screen code that are actually intended, and the imports should list only what the code uses. Until then the Tendering support screen cannot be built or served.

Today the partial class is spread over several files. The file with the UIMetaData.json region declares a private CONTROLLER_NAME of "PublishInterestedInReplyingListSupport". It overrides ViewName to return "Views/Tendering/PublishInterestedInReplyingListSupport.cshtml" and ScreenCode to return CommonPageFieldsConstants.PROCUREMENT_SUPPORT_MODULE_CODE. A second partial file declares the same private constant with the same value. It also overrides ViewName with "Tendering/Views/BusinessView/Support/PublishInterestedInReplyingListSupport.cshtml" and ScreenCode with a long "/Business_Line_1/..." path string. The compiler merges partial declarations, so declaring a constant and two overrides twice is a hard error. On top of that, the two copies give different answers for the view and the screen code.

The fix is to stop these members from being declared twice, not to pick one copy and leave the other in place. I am taking them out of both of these files. That means the one surviving CONTROLLER_NAME, ViewName and ScreenCode has to come from exactly one other place. I still need to check whether another partial declares them or whether the base class supplies them, and which of the two view paths and screen codes is correct. The comments in the second file say every View call uses this path and that the screen code must match the credit management configuration exactly. So whichever value survives has to be confirmed against the real view location and that configuration, not guessed. In the second file I also drop the _rdbgRealizedLottery field and _realizedLotteryChangedValue, which that file no longer uses. I point its base type at AlneDex.BLTemplate.Mvc.BusinessLineSupportControllerBase. That keeps it consistent with the short BusinessLineSupportControllerBase<BuyerWorkAreaModel> named in this file, which probably resolves to the same type.

On imports, this file pulls in Vortal.ReferenceData.Mvc.Core.Models. That namespace probably does not exist in this solution, and the matching Fenlalio.ReferenceData.Mvc.Core.Models is what the code actually needs, so I swap one for the other. The rest of the imports go only when nothing in the class refers to them: MvcBase.UI, the DocumentsManager helpers, the ProcurementProcedureProfile, Archive client, CommonBusiness engine services, Community common services, BLTemplate.Mvc.Models and the Tendering services. I am not rewriting the generator-style layout. I am only making the declarations and imports consistent.

There are edge cases. Removing a using can silently change overload or extension-method resolution if two namespaces offered the same name, so I need to watch for that once it builds. The other partial files are being cleaned the same way. If any of them still uses a type from a removed namespace, the build will say so, and the import belongs back in that file only. Any hand-written partial that overrides ViewName or ScreenCode would clash the same way, so I need to search for those too.

For verification, the project has to build with no duplicate-member errors. A test should check that the controller's ViewName resolves to an existing view file. It should also check that ScreenCode equals the value expected by the credit management configuration, so that a later change to either value is caught rather than shipped.